Two wind turbine bugs need fixing. A turbine rotated to almost a right angle, such as 89.99°, pushes nothing. A turbine whose object is deactivated and reactivated while switched off forgets its propeller speed, so the blades stay still when it turns back on.

The enable code stores the cast `(int)transform.eulerAngles.z` in `rotation`, which only keeps the whole-degree part. An angle like 89.99 becomes 89 and matches no push direction, so the turbine blows nothing. I round to the nearest degree instead, by adding 0.5 before the cast. I then take the result modulo 360, because 359.99 would otherwise round to 360 rather than 0. A test should place a vertical turbine at 89.99° next to a balloon and check that the balloon rises once the lever is on.

The same enable code also re-reads `propellerRotator.speed` into `propellerStartSpeed` every time it runs. If the turbine was switched off, that speed may already be zero, so `Update` would later restore zero and the propeller would never spin again. I only fetch the rotator and save the speed when `propellerRotator` is still null, which keeps the first value from the inspector. I am not moving this into a separate initialisation method, because the guard keeps the change small. To test it, I switch a turbine off, deactivate and reactivate its GameObject, and check that it still works when the lever turns it back on.